The menu tests have grown repetitive and slow to read. One fact wastes a full scene load and a second of simulated time only to check that pressing Play swaps the main menu for level selection after about a second. The level-progress theory then does the same Play-and-wait again. Another test reloads the menu at its end, and the loading-screen test keeps fetching the same Image component. I want the suite tighter and easier to read, with each behaviour checked once and no timing check lost. The tests should still pass as they do now, so they stay a useful guard.

Right now ShortPlayShowsTheLevelSelectionASecondLater loads scene 0, calls PlayGame, runs 0.98 seconds, asserts MainMenu is shown, runs 0.02 more, and asserts MainMenu is gone and LevelSelection is shown. The theory just below does the same Load(0) and PlayGame, then runs a blunt 1.1 seconds before checking the LevelsComplete pref and the interactable state of the level buttons. Both tests walk the same path to the same point, so the stand-alone fact adds a scene load and little else.

I'll fold the timing check into the theory. After PlayGame it runs 0.98 seconds and asserts MainMenu is still shown. It then runs 0.02 and asserts MainMenu is hidden, and runs another 0.04 before the progress assertions. That totals 1.04 seconds of simulated time, still past the switch, so the LevelsComplete and button checks should see the same state as before. Since it's a theory, the one-second boundary gets checked for every InlineData row, which costs nothing. The explicit LevelSelection-shown assertion isn't kept. The theory still finds the LevelSelectionAnimate and reads its buttons, but I should check whether that's enough or whether Shown("LevelSelection") is worth adding back.

The rate-us test ends by calling Load(0) again and asserting that MainMenu shows and LevelSelection doesn't. That is fresh-load behaviour, not rate-us behaviour. The opening tests of this file probably cover it already, but I need to confirm that before I drop it, so no coverage is lost.

In the loading-screen test, blink is the GameObject, and every assertion calls GetComponent<Image>() on it. I'll keep the Image itself as blink and add DisableMe through blink.gameObject. The four enabled checks then read blink.enabled. The 0.38, 0.02, 1 and 0.06 second steps and their expected values stay as they are, because those steps pin down exactly when the blink toggles. The same tidying goes on in the clinic and carry tests, with paired asserts merged and repeated lookups pulled out. After that I'll run the whole suite to confirm the merged timing still passes for each theory case.